The debugger's file bus handler no longer builds against the current Fiber and stream APIs. The streaming direction values have been renamed, and the stream helper it uses for reading has changed. The handler needs to compile again and still send small files inline and large files as streams.

Right now the handler checks fileInfo.Length against streamCutOff. A file at or under the cutoff is read whole into fileData through ReadToEndAsync on the read stream. A larger file leaves FileData null and registers a stream with the Kaleidoscope Fiber's AcceptStream, which _SendStream fills, using StreamingDirection.Outwards. Elsewhere in the project the enum now uses In and Out; the SrvHost code moves from Request to In. So Outwards probably no longer exists, and ReadToEndAsync appears to have been replaced by ReadAllAsync. I still need to confirm that ReadAllAsync returns the same type fileData expects.

The fix is a plain rename. Out keeps the meaning of Outwards, since we are pushing file content to the peer. I'll leave the cutoff logic and the _SendStream callback as they are. A test should pin both branches: a file exactly at the cutoff arrives inline, and one a byte larger goes through StreamInfo.